This request's response handling treats only 204 as success and ignores authentication failures entirely. A 401/403-style reply just leaves Status at its default, so callers can't tell a rejected credential from any other failure. Authentication errors should be reported as such.

Right now ProcessHttpResponse switches on the status code, sets success only for 204, and then calls HttpResponseHelper.IsAuthenticationError but throws the result away. Every other code, 200 included, leaves Status at its default, so an auth rejection looks just like an unrecognised response. The helper already decides what counts as an authentication error, so I use its boolean and set responseObject.Status to ResponseStatus.AuthenticationError when it returns true. I'm not duplicating the code ranges in the switch. The helper probably never matches 204, so the success path should stay as it is, but I'll check that.

A matching request in the TeamServer4 namespace discards the helper's result in the same way. It gets the same fix so both versions agree with TraceRequest. I also update the summary comment. Tests should cover these cases: 204 gives success, an auth status gives AuthenticationError, and 200 or another code still leaves the default.